Several namespaces that other parts of the solution refer to in using directives are not declared by any type in this assembly. The references fail to resolve and the build breaks. Each of these namespaces needs to exist so that the using directives compile. This is needed for the message box, framework service, keyboard status, foundation essentials and graph explorer areas. It must be done without adding any public surface or behaviour.

This file already holds at least one empty internal static class NamespaceMarker inside JaldeMex.ProcessExpert.ClientEssentials.UIFramework.MessageBox. Its only job is to make that namespace exist, so that using directives pointing at it compile. The same problem now appears for more namespaces: ClientEssentials.MessageBox, UIFramework.FrameworkService, CommonResources.Resources.KeyboardStatusHandler, and several under FoundationEssentials (ApplicationInstanceBase, DataContracts.DataContractExtensions, Domain, Reflection, ViewModels), plus GraphExplorerControl.Controls. C# only treats a namespace as declared when some type lives in it. Unless something else in the project already declares these, a using directive naming one of them fails to compile.

I follow the pattern the file already uses rather than deleting the using directives across many files, because some of those directives may later be needed and touching them spreads the change. Each marker is internal and has no members, so nothing new leaks out of the assembly. The class names repeat, but each sits in its own namespace, so they do not clash. If another type in the project already sits in one of these namespaces, the marker is harmless. The check that matters is a clean build with the dependent using directives resolving.